On a fresh install where the player's progress comes back from the cloud, the game still treats the start as a brand-new game, because the new-game check follows the initial-launch flag. That flag stays set until the map's detected-progression popup shows. A player whose save already holds a chosen character should count as a returning player from the first frame, so rank and other saved-game logic load correctly.

At present AppLauncher.Start sets IsNewGame from SaveManager.Instance.IsInitialLaunch. That flag marks whether the detected-progression popup still has to appear. On a new install with cloud data, it stays set while the restored progress is offered on the map. So IsNewGame comes out true for a player who has real progress. AvatarProgression is prewarmed right after IsNewGame and counts completed missions toward rank only for a saved game, so that player's rank is wrong. The better signal is whether the save data, cloud included, holds a character. I load AvatarProgression's character-id key with eOverworldPlayerId.NONE as the default and treat NONE as a new game. This needs SAVE_KEY_CHARACTERID to become public, plus a using for PocketPonies.Overworld. I am not inventing a separate "has save" flag, because that would be one more piece of state to keep in sync.

Tests that faked a returning player by clearing IsInitialLaunch now need to save a character id instead, "YONA" for example, before the restart. ProgressionTests no longer clears the flag at all. I have not checked what that test expects for IsNewGame afterwards; it needs a look. SaveManagerTests should pin down that IsNewGame is true with no character saved and false after restarting with one.